The flasher form's code carries clutter that makes it harder to read and maintain. The form load handler has an attribute that turns off inlining and optimization for no clear reason. Some message box calls spell out full namespaces while others nearby use short names. The "no device detected" checks wrap the fastboot output in a null fallback that adds nothing. I want this tidied to read like ordinary C#, with exactly the same behaviour for users: the same messages, the same exit on a missing file and the same device detection.

Form1_Load checks that fastboot.exe exists. If it does not, it shows a critical message box and ends the app. Otherwise it runs fastboot with "-i 0x0421 devices", reads standard output, waits for exit, and reports "No device detected…" when the output is empty. The handler is marked with MethodImpl(NoInlining | NoOptimization). It is unclear why that is there. Nothing in the method depends on stack frames or reflection, and an event handler invoked through a delegate is not a useful inlining target anyway. The attribute only stops the JIT from optimizing the method, so I drop it.

The empty-output check appears in two places, in the load handler and again further down. Both are written as (output ?? "") == (""). In both places output comes from StandardOutput.ReadToEnd(), which returns a string and not null, so the coalescing never changes the result. A plain output == "" is equivalent and says what is meant. I prefer that to string.IsNullOrEmpty because it keeps the comparison exactly as strict as before. The same goes for the message box calls. Interaction, MsgBoxStyle and MsgBoxResult are already used unqualified elsewhere in the file, so the Microsoft.VisualBasic prefix on one MsgBoxStyle.Critical and one Interaction.MsgBox is redundant. Removing it keeps the file consistent and resolves to the same types.

No other files need to change. This is a no-behaviour-change cleanup, so testing is about confirming sameness. With fastboot.exe missing, the critical message should appear and the app should exit. With no device attached, the "No device detected" line should still be appended to RichTextBox1 in both code paths, and in the second path Button2 should be disabled. The prompt about data being wiped should still return Yes/No correctly and check CheckBox5 on Yes.